Prefabs built by the level setup code are supposed to be made once and kept across scene loads. Today that holds only where a caller remembers to check whether the prefab already exists. The cannon traps do this through a local helper, and the spawned bombs do it with their own check. Any other caller that builds a prefab would register a second copy under the same name on a reload. Every prefab should be made only once, with no per-caller checks.

In the cannon setup, the aim, shell, explosion and SFX prefabs go through a local `Asset` helper. It returns `Resources.Load(name)` when `Resources.Has(name)` is true and otherwise calls `Prefab`. Elsewhere, `Managers.Spawned` starts with the same `Resources.Has` check. `Build.Prefab` itself always calls `Resources.Register` on a fresh `Go(null, name, components)`. So "made once" is a convention each caller has to copy, and any caller that forgets builds the object again.

I'll move the check into `Build.Prefab`. It will return the already-registered object when `Resources.Has(name)` is true and only build and register one otherwise. Then `Asset` has nothing left to do, so I'll delete it and have the cannon code call `Prefab` directly. The early return in `Spawned` also goes. Keeping `Asset` as a thin wrapper would leave two names for the same behaviour, so I won't. I'll also move the "Resources keeps it across scenes" comment onto `Prefab`.

There is one edge case. On a second scene load, the cannon code still sets `isTrigger`, `isKinematic`, the tag and the collider size on the object it gets back. That simply rewrites the same values onto the cached prefab, so it is harmless. It also matches what happened before, because `Asset` returned the loaded object and the same setters then ran on it. The `components` argument is ignored on a cache hit, so two callers asking for one name with different components would quietly get the first build. A test should create a level twice and check two things: that `Prefab("Cannon_Shell", …)` returns the same instance both times, and that only one object per prefab name exists.